Event maps have no map-switch button, but setting up a map part currently requires passing a map-switch callback that these screens do not have. Such callers should get a simple way to set up a part that has its background, no switch button, and handlers for accessories, roadblocks and SNS icons only. Map entities and episode silhouettes also ignore the depth in their given position, so they can draw at the wrong layer. Mask creation must also line up with how masks now take their map index, anime key and lock state.

The full `Init` of `SMMapPart` takes the series, map index, map scale, the accessory, roadblock and SNS callbacks, then a map-switch callback, the availability flag and one more trailing flag. The new event-map base state, `GameStateSMMapBase`, provides handlers for accessories, roadblocks and stray users, and only an empty one for map-switch buttons. So every event-map caller would have to pass null for the map-switch callback and remember the trailing flag. I'll add a shorter overload that forwards to the full one with a null map-switch callback and true for the last argument, which I read as "with background". I'm adding an overload rather than changing the existing signature, so callers that do have map-switch buttons stay as they are.

`CreateMapEntity` and `CreateEpisodeSilhouette` receive a full `Vector3` but pass only x and y to `MapEntity.Init`, so the z of `pos` is lost. The reworked `MapAccessory`, `MapRoadBlock` and `MapSNSIcon` all call a `MapEntity.Init` that takes an explicit z (they use `Def.MAP_BUTTON_Z`). I'll pass `pos.z` through in the same way so that plain entities and silhouettes keep the depth their data gives them. I still need to check whether the x/y-only form of `MapEntity.Init` remains anywhere else and whether those callers need a z too.

`CreateMask` currently passes `mSeries` and puts the lock flag before the anime key. I'll change it to pass the map index, then the mask anime key, then the lock flag, and drop the series. That probably matches a reworked `MapMask.Init`, so I need to confirm its parameter order there. The anime key is still built from `mSeries` and `mMapIndex`, so nothing is lost.

A test should check three things. A part set up through the short overload has its background and no map-switch button. Entities and silhouettes end up at the z given in their position. A mask gets the right lock state and anime key.